The `IClsDataDefinition` interface has been reshaped, and the schema definition classes no longer match it. The `QueryBuilderSearch` class still maps its members to the old contract: `TableName`, `DBFields`, `Description` and `VisibleToUser`. Its `GetMetaProperties` method is not tied to the interface at all. As a result the class no longer satisfies the interface it declares.

The class needs to line up with the current contract so it compiles again and keeps supplying its table name, fields and meta properties to the code that consumes data definitions.

Today `QueryBuilderSearch` implements `IClsDataDefinition` against the older member names. `TableName` is bound to `IClsDataDefinition.TableName`, and `DBFields` is bound to `Utilities.IClsDataDefinition.DBFields`. `Description` and `VisibleToUser` also carry `Implements` clauses. `GetMetaProperties` builds a `MetaSchemaProperties` with the "GlobalSearch" action class but is a plain public function.

The interface now probably exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`, and no longer carries `Description` or `VisibleToUser`. That mismatch breaks the build.

I'll keep the class's public member names exactly as they are and only change what each one implements. `TableName` will implement `TableOrViewName`, `DBFields` will implement `DataFields`, and `GetMetaProperties` will gain an `Implements` clause. Renaming the members themselves would be the other route the code suggests. I'm avoiding it because direct callers of `TableName` or `DBFields` on the concrete type would then need edits too.

`Description` and `VisibleToUser` stay as ordinary public properties with their current values: the description text, and `False` so the table stays out of the system database selector. Whether anything still reads `VisibleToUser` through the interface to hide this table needs a look. If the selector relied on it, this table might start appearing there.

The same edit has to go to every other class implementing the interface, such as `UCEState`, `UCEEvent`, `UCECollectionMonitor`, `WorkOrderCategory` and `NetworkDeviceConnection`. Any remaining implementers elsewhere still need checking.

A test should confirm three things through the interface:
- `TableOrViewName` returns `TblName`.
- `DataFields` returns the lazily built field collection.
- `GetMetaProperties` returns "GlobalSearch" as its action class.